The worksheet tests cover cells inserted at a region address and rows inserted, but not much else that should move or stay put when the sheet changes. Nothing checks that sort conditions and the sort and filter regions shift when columns and rows are inserted. Nothing checks that comments in neighbouring rows move together and survive a save to the older .xls format. Nothing checks that rows without a height of their own keep following the sheet's default row height after it changes more than once. I want these behaviours pinned down so that a regression in any of them is caught.

The existing tests in WorksheetTests check that cells move when cells are inserted at an address, with or without the sheet name. They check that a row insert moves the cells below it and that the saved workbook keeps the moved positions. They also check that a malformed address such as "A1:" throws ArgumentException. Other things tied to positions on the sheet have no coverage: the sort settings, the filter settings, cell comments, and rows that take their height from the default. Only this test file needs to change. I add three facts and widen the class summary so it describes what the class now covers.

For sorting I need a case where both the region and the condition keys must move. I fill A1:D6 with distinct numbers and set that range as the sort region and the filter region. I add two conditions on relative columns 1 and 2, one ascending and one descending. Then I insert a column at index 1, which is inside the region, so the region should widen to five columns. Both keys sit at or after the insert point, so they should become 2 and 3. Two row inserts at index 0 should push the region down two rows. The assertions expect conditions "2 Ascending" and "3 Descending", and both regions as "A3:E8". The region is compared through ToString, which gives a readable failure message. Keeping both directions in the text also confirms that each key keeps its own sort direction, not just its index.

For comments, the interesting case is several commented cells in a row. If one comment's move collides with the next one's old position, a comment could be lost or duplicated. I put comments on rows 4, 5 and 6 of column A and insert a row at 0. I save to .xls and load the file back. Excel97To2003 is the format I want to exercise, because comments are written there as separate records anchored to cells. After loading, rows 5, 6 and 7 should read "Note 4", "Note 5" and "Note 6". I use the null-conditional operator on Comment so that a missing comment shows up as a null in the array, not as an exception.

For row heights, the edge case is the default changing after some rows already exist. I set DefaultRowHeight to 400. I then create row 0 by giving a cell a value without setting a height, and give row 1 an explicit height of 600. Next I change the default twice, first to 500 and then to 300. A single change could pass by accident, while two changes would catch a row that picked up an intermediate default value as its own height. Row 0 should still report -1, meaning it has no height of its own. Row 1 should keep 600.

These tests use only the public API: SortSettings, FilterSettings, the insert methods, comments, and DefaultRowHeight. That keeps them independent of how the library tracks positions internally. I need to add the Sorting namespace import for RelativeIndex and OrderedSortCondition.

The comment test writes into the class's temporary folder, the same one the existing save test uses, so cleanup through Dispose already covers it. The other two tests stay in memory on Excel2007 workbooks.